The view model that posts approval updates for the e-document services decides what to send by comparing customer application status against bare numbers: 1, 3, 6 and 8 when deciding whether to post detail updates, 9, 4 and 7 when picking applications to deactivate, and it assigns 8 or 9 after posting. Nobody reading these checks can tell which lifecycle state each number means, and a mistyped value would go unnoticed. The statuses should be referred to by their names, as other view models already do, with no change in what gets posted or when.

Right now this view model treats CustomerApplicationModel.Status as a plain number. The guard in front of posting to updateefaturacustomerdetail and updatecustomerdetail counts customer applications whose Status is 1, 3, 6 or 8. Each selected service block (EFatura, EArsiv, EDefter, EIrsaliye, EBilet, ESMM, EMM) finds its entry by ApplicationId, sets the activation date, sets Status to 8 and posts to updatecustomerapplication. Later, the code collects entries with Status 9, 4 or 7, and each matched entry ends up set to 9 and posted again. The logic is sound, but reading it requires knowing from memory what each number means.

A CustomerApplicationStatus enum already exists. Another view model switches on CustomerApplicationStatus.ActFailed, and the sibling view model is being moved to the enum for its similar 1/3/6 check. Matching that, 1 becomes ActWaiting, 3 becomes ActFailed, 8 becomes ActCallbackWaiting, 9 becomes DeactCallbackWaiting, 4 becomes DeactWaiting and 7 becomes DeactFailed. This is purely a readability change. Behaviour is preserved only if each of those members really has that numeric value, so before relying on this mapping I should confirm it against the enum declaration.

I am keeping the comparisons as casts to int, and the assignments as casts to byte. Status is compared against int literals today, and the assignments suggest it is a byte-typed property, though I still need to check its declared type. I could change Status itself to the enum type, which would remove the casts. But that changes the model's JSON shape and every consumer that serialises it to the management service, which is far beyond a readability fix. Casting at each use keeps the wire format and the model untouched.

Status 6 I am leaving as a literal in both guards. I am not certain which enum member, if any, corresponds to it, and guessing a name would be worse than leaving the number. The sibling view model makes the same choice, so the two checks stay consistent. While I am in these blocks, I am also dropping the explicit CustomerApplicationModel type on the Find lambdas. CustomerApplications is a List of that model, so the parameter type is inferred and the predicates read the same way as the rest of the file.

This file probably needs a using for AccountApplication.Enums, as the other view model gets, unless it already has one. ApplicationType is already used unqualified here, so that needs a look rather than an assumption. Comments that still describe "status 1, 3, 6 or 8" and "status 9" remain accurate numerically; I may leave them, since they document the raw values the enum maps to.

For tests, the key thing to pin down is that nothing observable shifts. First, CustomerApplicationStatus members must have exactly the values 1, 3, 8, 9, 4 and 7 as mapped above; a simple assertion on the casts would catch a reordered enum. Second, a customer application list containing only a status outside the set (for example 2) must still produce no detail post. Lists with 1, 3, 6 or 8 must still post. Third, after Load, each selected service's entry should serialise with Status 8, and the deactivation candidates should serialise with Status 9, including those already at 9.